The gift pack award panel is hard to read and maintain. The card layout routine that arranges revealed cards into rows uses meaningless local names like num, num2 and flag. The code that records a multi-card pack opening passes a bare magic number as the event id. A counter increment is spelled out through a throwaway temporary. The panel should behave exactly as it does now: the same positions, spacing, tweens, saved events and prompts. The code should say what it means, so that future layout tweaks or event changes are safe to make.

Today the per-frame update spins the star burst and then compares Screen.height > Screen.width, held in a local called flag, against isVertical. It also compares cachedCardCount against currentCardCount. When either differs it stores the new values and calls RepositionCardRects. That method computes a per-row card count, 3 when vertical and 6 otherwise. It computes a starting x of (count−1)·−60, clamped to −120..0 vertically or −300..0 horizontally. It uses a starting y of −100, or −150 when fewer than 4 cards, and a row step of 190, or 170 when more than 9 cards. It then walks the cards, tweening each cardPosRect to (x, y) and scaling its gift card to 0.75. Each card advances x by 120, and when the column counter hits the per-row count it resets x and drops y by the row step. Every one of those values sits in locals named num through num6, so reading the layout means mentally re-deriving each role.

I'm renaming rather than restructuring: flag becomes vertical, and the layout locals become cardsPerRow, rowStartX, y, rowSpacing, column and x. I considered pulling the literals (120, −60, the clamps, 190/170) into named fields. But that adds surface and invites tuning drift. Names on the locals already make the formula legible, and the numbers stay exactly where they are. The loop's reset condition stays an equality check on column == cardsPerRow, so the wrap point is unchanged.

In the card-tap handler, currentCardCount is copied into a local of the same name, incremented by one and written back. That is just an increment on the field, so I'll write it as currentCardCount++. Nothing reads the temporary afterwards, so behaviour is identical. The increment still happens before the tweens are killed and rebuilt, so the next Update still sees the count change and triggers a reposition.

When a pack with more than one card finishes, the code adds to miscellaneousEvents with key 4. I'll replace that literal with (int)MiscellaneousEvent.GiftPacksOpened. Before relying on it, I need to confirm that the enum exists with that member and that its underlying value is exactly 4. If it differed, saved counters would land under a different key and existing saves would silently split their tallies. The cast keeps the dictionary's int key type, so nothing else around the save call needs to change.

The equip prompt currently wraps EquipConfirmationPrompt in an explicit new Action<bool>. Passing the method group directly compiles to the same delegate, provided DisplayPrompt has a single overload taking Action<bool> at that position. If an overload accepted another delegate shape, the method group could become ambiguous, so that is worth a quick look. The coroutine still waits on this.selected afterwards, unchanged.

Since the intent is zero behavioural change, a test should pin down the layout output. For representative card counts such as 1, 3, 4, 6, 7, 10 and 12, in both orientations, record the target anchored positions handed to the tweens. Those should be unchanged, especially the row wrap at 3 or 6 and the y shift at fewer than 4 and more than 9 cards. A second check should confirm that opening a multi-card pack still increments the same miscellaneous event key as before, and a single-card pack does not. A third should confirm that choosing an option at the equip prompt still fires the callback and releases the coroutine.